In the docking form's waypoint-distance handler, the first selected index is held in a cryptically named local, `sta`, which makes the off-by-one call to `GetMissionDistance` harder to read. Rename it to a clear name. This is a readability cleanup, and behaviour and the displayed text must stay exactly as they are.

The handler reads the first two entries of `WaypointList.SelectedIndices` into `sta` and `end`. It calls `MainView.Mission.GetMissionDistance(sta + 1, end)` and writes a formatted message into `InfoLabelText`. The comment already talks about "the start index", so naming the variable `start` lines it up with the comment and with its partner `end`. This is part of a wider naming cleanup that also renames `fitm` and `inj` and fixes a closing-brace comment elsewhere.

This is a pure rename and I am leaving the logic alone. The `+ 1` offset stays, the catch-all that only shows a failure text stays, and the format string is unchanged. The label still shows the raw selected index, not the shifted one. All three uses of `sta` must change together, or the build breaks. There is nothing new to test beyond the existing behaviour: with 2 and 5 selected, it should still call `GetMissionDistance(3, 5)` and the label should still read "waypoints 2 and 5".